The test helper that buys an item guesses its currency and price from the item's name: potions cost 100 gold, everything else costs 10 gems. These guesses can drift from what the store actually charges, and tests then fail or pass for the wrong reason. Purchases in tests should use the real store price and currency for each item.

Right now Buy derives the currency from whether the item name ends in "Potion" and hardcodes the cost at 100 gold or 10 gems. It grants that amount and then calls BuyItem with the same guessed values. If the catalog prices an item differently, the guesses no longer match, and the test exercises a price the game never charges. The store already knows the real prices, so I'd rather look the item up than maintain a second copy of the pricing rules in test code.

I'll get IPlayFabEconomyService from game.Game.Services, block on GetStoreItems, and take the entry whose ItemId equals item.ToString(). I'll wrap it in an ItemCost so I can use its CurrencyType rather than the raw Currency field. That amount is granted with AddCurrency and then passed to BuyItem. First throws if the store has no such item, which is an acceptable loud failure in a test. The file needs the PlayFabBuddy.Economy using. The assertion that BuyItem returns an empty error string stays as it is.